Right-clicking an archetype slot in the template tree gives a context menu that is wrong in two ways. First, a slot constrained to CARE_ENTRY offers sections and admin entries, which do not belong there. Meanwhile the open slots of sections and compositions, which should accept any content item including sections, do not get that list. Second, the "getting archetypes", "no archetype matches" and "slot is full" entries show icons picked by unrelated node-type values, not the intended indicator and information images. Each slot should offer exactly what its class allows, with the right icon.

The slot context menu builds a regular expression of allowed entry classes from slotNode.Slots[i].Constraint.Class. Today the CARE_ENTRY case produces the widest pattern, the one that also allows SECTION and ADMIN_ENTRY. The narrow OBSERVATION|EVALUATION|INSTRUCTION|ACTION pattern sits under a TASK case. The slot classes look shifted by one: the wide pattern belongs to CONTENT_ITEM and the narrow one to CARE_ENTRY. The middle case, which allows ADMIN_ENTRY but not SECTION, already looks right and I leave it alone. In the query code, the default open slot added to a SECTION or COMPOSITION moves from SlotClasses.All to SlotClasses.CONTENT_ITEM, so the menu needs a CONTENT_ITEM case for those slots to get the section-inclusive list. I have to check whether anything still produces TASK or All, and what the switch does with them once they have no case here.

The status icons are fetched with imageListEhrTypes.Images[(int)TreeEhrNode.EhrType.X], using ILLEGALNODETYPE and WELMETRO. Why those enum members were chosen is unclear, but it ties the icons to the enum's order and to the list's layout. I'll switch to the string-key indexer with "indicator.gif" and "Information.png" so the image no longer depends on enum positions. The risk is that the string indexer returns null for a missing key, and the item then shows no icon without any error. So I need to confirm that imageListEhrTypes registers those exact key names, case included.

A test should take each slot class and check the pattern it yields. CONTENT_ITEM must match SECTION and ADMIN_ENTRY. CARE_ENTRY must match OBSERVATION and ACTION but neither of those two. It should also check that the default slot on an unbounded section or an empty composition offers sections. A smaller check should confirm that the two image keys resolve to non-null images.